The server and client fail to build because the network setup sets a driven-clock option and seeds the simulated loss and latency through calls that the networking library does not offer. The code needs to compile and run against the library's real API, so the join tests can run again.

Where the server configures its NetManager, it sets SimulationMaxLatency, SimulatePacketLoss and SimulationPacketLossChance. It also sets DrivenClock = cfg.Driven and, when cfg.Seed is non-zero, calls net.SeedSimulation. Neither member probably exists on the manager type, and that stops compilation. The client's setup has the same pair. Other places also call the core API with the wrong shape: ref where out is wanted, Step where Id is wanted, and an enum cast that should name ArrowNewsKind.Shot. I'll fix all of these together. Driven mode doesn't need the flag. The cfg.Driven branch already picks StartInManualMode, and that is what makes Step poll the socket on the calling thread.

So I'll drop both lines rather than build a shim. A shim would pretend to give a seeded simulation that the library can't give. Simulated loss and latency will no longer repeat from a seed. cfg.Seed and the client's seed may now be unused, and that needs a look. A test should start a LocalServer, join two clients, and check that a placed block reaches the other client.